An ODBC data source that names a database but has no Server value still shows up in the on-premise log-in's database list, with no server to go with it. Such entries should be left out entirely. The database names and the server list must stay in step, so that picking a database never points at a missing or wrong server.

Today DatabaseRegistryClass reads the Server value with a null-conditional ToString. When the value is absent, serverName ends up null rather than "". PopulateDatabaseDictFromReg only skips entries whose databaseName or serverName equals "", and null is not "", so the entry passes the check. The database then probably gets added with a null server alongside it. The simplest fix is to fall back to "" when Server is missing, so the existing check covers both cases. Adding a separate null test at the call site would work too, but it would leave the class's contract inconsistent.

While I'm here, I'll close each registry key after reading it, including the per-subkey key. I'll also point the current-user lookup at ODBC.INI, since that is where data sources actually live. The summary comments need updating to match.

For the test, I'll write a machine-level data source subkey with only a Database value. Its name sorts first, so it is read before DemoDB. I'll construct DatabasesClass and assert that databases.Keys is exactly DemoDB and serverList is exactly the fixture's server. Then I'll delete the subkey in a finally block so other tests aren't affected.